On the valuation screen, the mark-entry flow is incomplete. The form lacks the steps that run when an examiner types a mark:

- A bad mark should be rejected and the box cleared.
- The valuation clock should start again after a submit attempt stopped it.
- The examiner's mark table and the rule table should get their columns when they start out empty.
- Stale result rows should be dropped before each rebuild.
- The obtained-mark label should show the running total.

Without these, marks cannot be entered, checked and totalled reliably. A marks file loaded from disk must keep its own columns.

The form's partial class already owns the pieces this flow touches. The constructor creates ImportedTable, ResultTable, _markDetailsTable and _rulesTable as bare DataTables with no columns. The clock is TValuationtime, which gettimer zeroes and enables. The label is lblObtainedmark. ScreenHelper.ValidateMarkTextBox already holds the mark check. What is missing is the set of form-level steps that the mark-box handling calls on leaving a box. That handling is txtmarks_LostFocus through ValuationHelper.HandleMarkEntry, and I still need to confirm exactly which members it calls. Until these steps exist, the flow has nothing to dispatch to.

I am keeping each step small and placing it in the form's own region. The validation step only forwards the form and the text box to ScreenHelper.ValidateMarkTextBox, so the rule stays in one place and is not copied into the form. Restarting the clock only sets TValuationtime.Enabled. It deliberately does not reset the hour, minute and second labels the way gettimer does, because resuming should keep the time already spent.

Table setup is where the edge cases are. Both tables are filled only when their column count is zero. A marks file read from disk arrives with its own schema, and adding columns on top of it would either throw on duplicate names or corrupt that schema. The mark table gets a table name and plain string columns: the _markDetailsTable columns plus the allocation id. The rule table's awarded-mark column is typed Double so that later arithmetic and sorting treat it as a number, not text. The column names come from StringTable accessors, and I use them exactly as the rest of the form does. Clearing the result table touches only its rows, not its columns, so its schema survives between builds. It belongs at the start of each build, because ScreenHelper.SyncMarkTable compares those rows with the mark rows.

For the total, I walk _markDetailsTable and add up the mark column, counting a value only when IsNumeric accepts it. DBNull and empty cells are skipped rather than throwing. The not-attempted entry is stored as 0 in that column, so it contributes nothing either way. I write the sum to lblObtainedmark with Convert.ToString, so whole numbers display without decimals.

Tests should cover four things:

- Column setup runs twice without error, and it leaves a pre-populated ImportedTable untouched.
- The rule table's awarded-mark column is typed Double.
- Clearing the result table leaves its columns in place.
- The total is correct for a mix of numeric, empty and zero marks, and re-enabling the clock leaves the elapsed-time labels as they were.